The generated battle-protocol serializers still pass `ProtoFieldEncoding.Variant`, a member name that is evidently being retired in the ProtoSharp encoding enum in favour of `Varint`. Every integer field's read and write should name the current encoding member, so the serializers keep compiling and the encoding on the wire stays the same.

In this serializer the optional `StopTime` (a nullable UInt32) is written under tag 1 only when it is non-null. The writer calls `WriteUInt32` with `ProtoFieldEncoding.Variant`, and the reader decodes tag 1 with `ToUInt32(ProtoFieldEncoding.Variant)`. The sibling serializers now use `Varint` for `ShootCount`, `ShootTime`, `PrepareDuration` and `TunnelDuration`. Where they now say `Varint`, the encoding enum probably now spells the varint member that way, so every call site has to follow. I rename at both the write and the read for tag 1 rather than adding a local alias, because the other serializers take the same direct approach.

The null guard, the cast and the tag number stay as they are, so the bytes should not change. That depends on `Varint` carrying the same wire meaning `Variant` did, and I still need to check the enum to confirm it. I also need to check that no other call site still uses `Variant`. A round-trip test should cover `StopTime` set, which must decode back to the same value, and `StopTime` null, which must leave it null. It should also compare the encoded bytes against a known fixture.